The OS provider no longer builds against the current shared data types. Its logon code and password edit modes still use an old "fixed default" value of the editability setting, which the other providers now express as read-only. Its data container ID is still built with the device-info lookup that appends the OS. The provider should line up with these shared types again, with logon code and password still not editable by the user. Write handling also needs a clear message when a target file path has no directory.

The provider sets UserLogonCodeEditMode and PasswordEditMode to Editability.FIXED_DEFAULT. The comment above them says both values are fixed to their defaults and cannot be edited by the user. Elsewhere, containers and providers that used readOnly, None or No now all use Editability.ReadOnly, so the shared enum is probably being reduced to one spelling for "not editable". ReadOnly matches the documented intent here, so I switch both fields to it. I do not add a new member, because that would split the meaning again.

In OnInitialize-style setup, SetDataContainerId gets a delegate. It wraps DeviceInfoUtility.GetUserLogonCodeWithDomainAndOsWhenAccessible inside ErrorConstants.CompleteWithOperatingSystemSpecificValue. I change the call to GetUserLogonCodeWithDomainWhenAccessible. The outer call probably supplies the OS-specific part, but I need to check that, because the resulting ID must still match connections that are already stored. The lookup stays lazy inside the delegate. The trace line that reads DataContainerId can still trigger it, as the comment warns.

For writes I add a private message constant, FilePathMissingTargetDirectory, for a target file path with no directory part. The code that throws it still needs a look so that it reports this case instead of failing further on. Tests should pin down three things. The edit modes report ReadOnly. The data container ID for a given user and OS is the same as before. A write to a bare file name gives this message.